The test helper class has no way to drive the main window the way a user does. Tests for the auxiliary forms (the a03/a04 forms, the graduate list) can only open forms directly, so they skip the real path: picking a data sheet in the tree, a table in the list, a row in the grid, then choosing "Új sor" or "Módosítás" from the menu. I want tests to open a main-menu item by its visible text, and to open a given table's form from the main window, either for a new row or for an existing row by s_id, and get that form back.

The shared test helper in fs12_kliens.Tests can already run code while handling the message boxes and dialogs it opens. It collects their messages, and the new tests call it as Teszt.Futtat. It cannot reach anything in frm_Fomenu, though. The new A03Teszt, A04Teszt and VegzettsegTeszt tests all need to open forms exactly as the user would. Otherwise the code that runs between the main window and the form is never tested, for example how it picks the l_id, table and s_id.

For menus I plan a recursive search of the Menu's MenuItems that compares each Text with the "&" removed. Callers can then write "Hallgatói végzettségek" or "Új sor" without caring where the mnemonic sits. It returns null on a miss, and the caller's PerformClick then throws, which is an acceptable test failure. A small wrapper creates the main form, shows it, clicks the item and closes it. That is enough for menu items that open their own modal window, like the graduate list.

The form helper is harder. It has to set tvw_Lajstrom's SelectedNode, and the data sheets may be nested, so I flatten the whole tree and match on the int in Tag. I assume every node's Tag is an int l_id; that still needs a check. If it isn't, the cast fails loudly.

Next it sets lbx_Tablak's SelectedItem to the table name. When s_id is non-zero, it moves dgv_Sorok's CurrentCell to the row whose s_id cell matches. If no row matches, the current row stays where it is, so a test could end up editing the wrong row. The A03 test guards against this by checking the loaded value. Finally it clicks "Új sor" or "Módosítás" and returns the last owned form. This relies on the main window opening the form as owned, and probably modeless, because the tests keep using the form after the click. Tests should pin down that the form is created or modified through this path and that validation messages still come through.